The audio/video player control refuses to play online media. An http or https address fails because it is not a local file, so the title reads "文件不存在：" plus the address. Web videos should play. Callers also need access to the title label so they can show something other than the file name.

Right now `Play` calls `File.Exists(MediaFile)` first and stops if it is false. It then writes "文件不存在：" plus the path into `_title`. A URL never passes that check, so streaming is impossible even if the underlying player could handle it. My plan is to parse `MediaFile` with `Uri.TryCreate` as an absolute URI. When the scheme is `Uri.UriSchemeHttp` or `Uri.UriSchemeHttps`, I skip the existence check and pass the address straight through. Every other case keeps the old check, and that includes `file:` URIs and plain paths, since a Windows path like C:\x.mp4 can also parse as an absolute URI. Matching only the two web schemes is narrower and easier to reason about than a general "is it a path" heuristic.

I'll also expose `_title` through a read-only `lblTitle` property so hosts can restyle or retitle it. A test should cover three cases: an http URL does not produce the not-found message, a missing local path still does, and an existing local file plays.